The launcher window test checks that a saved mode is shown on startup, but nothing checks the other direction. If a player switches mode in the window, that choice must be written back to the state file so it survives a restart. We need coverage that pins this down.

Today `Window_ShowsSavedNotesAndModeThenRunsUpdater` saves a `LocalState` with Mode "vr" to launcher-state.json under `Updater.Root` and opens `MainForm`. It gathers every control, shows the form, checks that the Discord `LinkLabel` is visible, and waits until the "No update server set yet (see README)." message appears. It reads state but never writes it.

I'll keep the state path in a local so the test can reload the same file later. Once the updater message appears, the form has finished loading. At that point I select the radio button labelled "PC" and assert that `LocalState.Load` on that path returns Mode "pc", the same lowercase form as "vr". Doing this after the wait means the initial "vr" selection can't mask or race with the change. I'm extending this test rather than writing a new one because it already has a form seeded with saved state. `Single` also fails if more than one "PC" radio exists. I still need to check that `MainForm`'s checked-changed handling saves to that same file and keeps Notes and Discord. If it doesn't, this assertion will expose it.